The reference file loader mishandles three cases. When the same file appears under several destinations, a file whose relative path merely ends with the same text, such as "a.dll" against "data.dll", can be taken as the earlier entry, so the wrong file check gets updated. A product whose target-dir section name is missing crashes the loader instead of being handled. An install directory such as <TARGETDIR>\sub\bin resolves to the target directory plus only "bin". The loader should match duplicates exactly, tolerate a missing section name, and keep the full subpath.

In the duplicate-resolution loop, when a file's key has already been seen under a higher-priority destination, the code looks through that destination's files. It takes the first one where the lower-cased key ends with the lower-cased RelativePath. That suffix test is too loose. "a.dll" matches a key ending in "\DATA.DLL", and it also matches any deeper path with the same file name. Whichever entry comes first gets Update(file), and the real duplicate keeps its own check. The rule I want is that the earlier entry is the one whose full path equals the key. So I rebuild the full path with Path.Combine from destinationCheck.Lookup.GetValue() and fileCheck.RelativePath, upper-case it with the invariant culture, and compare it to key for equality. That only works if keys are built the same way, combined and then ToUpperInvariant. Elsewhere file keys are described as upper-cased, so this is probably true, but I still need to check where key is created. A trailing-separator difference in the lookup value would also break equality.

For the <TARGETDIR> branch, TargetDirSectionName.ToLower() throws when the section name is null. A case-insensitive string.Equals against "installer" behaves the same for real values and returns false for null, so control falls through to the registry path. Its guard is commented as leaving installDirLookup null when either name is empty. I should confirm that it tests for null as well as empty.

The subpath bug comes from taking the substring after the last backslash. That is correct for <TARGETDIR>\sub and wrong for anything deeper. Taking everything after the <TARGETDIR> token and trimming leading backslashes keeps "sub\bin" whole and still gives a relative segment for Path.Combine. If Path.Combine received a rooted "\sub", it would discard the base directory. The EndsWith("<TARGETDIR>") guard still skips the bare-token case.

Tests should pin four things. Two destinations with "a.dll" and "data.dll" must not cross-update. The same file listed under a higher-priority destination must update that destination's check and clear the later one's. A null TargetDirSectionName must load without throwing. <TARGETDIR>\sub\bin must resolve to the target directory joined with sub\bin.